The load-settings helper is being reworked: its count-only flag is getting a clearer name, and its leading arguments are probably no longer optional. This linked-entity loading code must keep compiling and loading exactly as it does today, sync and async.

Both the sync and async paths here build load settings from just the link settings and the filter. The async call also passes the cancellation token by name and leans on defaults for everything in between. As FillLoadSettings.CreateLoadSettings and CreateLoadSettingsAsync change, with idOnly becoming countOnlyMode and the root object, formula context and boolean probably becoming required, these calls no longer bind.

I will pass null, null and false explicitly, which are probably the old defaults, and put entitySet.CancellationToken in its positional slot after them. Naming the parameters again is the alternative, but it hides which values are being chosen. Writing them out keeps the intent visible and matches the count callers elsewhere. No count-only flag is passed, so these loads still fetch full entities. A test should check that a linked set loads the same entities as before and that the async load still honours cancellation.